In the rabbit shooting game, water shots do not travel from where they appear. The shot spawns at the spawn point, but its heading is measured from the shooter object, so it misses or drifts. Clicks are also read once per physics step, so a click can be lost in a frame with no physics step, or taken twice when a frame has two. Every shot should head from the spawn point to the rabbit, each click should fire exactly once, and rabbits splashed in the same moment should each finish their own splash and each score.

Today MexicanShootScript reads the mouse in FixedUpdate. When the click hits a tagged rabbit, it instantiates water at the spawn point but sets its velocity from `transform.position`, the shooter object, toward the rabbit. The rule test encodes this flaw. For rabbit1, and for everything at level 10, it expects the heading to start from the shooter. Only rabbit5 at level 3 is aimed from the spawn point, and that works only because of how the scene is built. MexicanShootProjectileScript has a similar problem. Its force direction is the raw hit point, not hit point minus spawn point, and it scales by `Time.deltaTime`.

I am fixing the cause, not patching the expectations. The velocity should be built from the spawn point, which is already looked up right beside the instantiation. Keeping the shooter-based heading for some tags would be a special case that nobody wants. The click handling moves to Update. `Input.GetMouseButtonDown` is true for exactly one frame, so reading it once per frame fires exactly once per click, whatever the physics rate. The projectile force then has to use `Time.fixedDeltaTime`, so the impulse no longer depends on frame length.

In the tag-rules theory, I keep which tag and level combinations fire or don't, including the splashed left-hand rabbit and the rabbit4 case at level 10. Every firing case now asserts a velocity of 20 along the direction from the spawn point to the rabbit's position. The temporary `at` and `from` variables go away. The comments that say "aimed from the shooter" must go too, or they will mislead.

I also want a test for several rabbits splashed on the same step. Three rabbits (rabbit1, rabbit3, rabbit5) are marked splashed together. After the splash frames run, each one should be destroyed and the score should be exactly 3. The same check runs at level 10 with a blue and a pink catch-me rabbit, expecting 2 points. The splash animators elsewhere appear to share static start flags, so a shared flag could let one rabbit's splash swallow another's. This test pins down that each rabbit plays its own splash and scores once. The step counts follow the splash frame timing, with frame 1 coming on steps 1 and 4.

In the test where a click hits nothing, I add one more step before checking the hut's rotation. The reason is that input is now read in Update, and the wobble presumably applies its rotation on a later step. With the extra step, the assertion that the hut stays at 0 degrees cannot pass just because the check ran too early. The Water count check stays as it is. The job tests and shark tests are updated alongside this. They set a frame time of 0.04 to cover frames with two physics steps, step twice where the gun's Update takes the click before its physics step shoots, and check that a click in a frame with no physics step still shoots on the next step.